The ally HP panel often disappears for no good reason. Whenever the last non-main player in the players list is tagged Enemy, no ally is picked, even if a friendly player comes earlier in the list. The panel should show any non-enemy ally that exists and hide only when none exists.

In the branch of UserPlayerHPBar that picks a player to track, the loop over TurnManager.instance.GetPlayersList() assigns mainPlayer to every player that is not the main player. It then sets mainPlayer back to null if that player is tagged "Enemy". Because the loop keeps going, the result depends on the final qualifying entry alone. A single enemy placed last wipes out any ally found before it, and the mainPlayer == null check then hides the panel for good. The reset erases earlier matches instead of skipping the enemy.

I'll move the Enemy tag test into the loop's condition so enemies are never assigned. The last qualifying non-enemy still wins, which keeps the existing "last one" rule. I'm not breaking out on the first ally because that would change which ally is chosen. A test should put an ally before an enemy and expect the ally to be picked. It should also use a list of only the main player plus enemies and expect the panel to hide. I'll update the comment to match.